In the BelvoVo file-exchange upload code, the temporary path that holds the batch encryption config is called `specialFile`. The name says nothing about what the file is, so readers have to hunt through the code to learn it. It should have a name that says what it holds. Behaviour must not change.

The method builds a path under `GetTempDirRoot()` from the `TransactionId` and the suffix ".send.xml". It writes the output of `BuildXmlForJava()` to that path and passes it to `EncryptFiles`. The finally block deletes it if it exists and then calls `CleanupTempFiles()`. The only hint of what "special" means is the comment above it, which calls it the batch encryption config. I am renaming the local to `encryptionSettingsTempPath`. The name says both what the file holds and that it is a temporary path, not a file handle. I am keeping the comment because it still explains the naming scheme and the deletion.

The variable is local, so the rename touches only its declaration, the write, the `EncryptFiles` call and the two calls in the finally block. The format string, the argument order and the delete logic stay exactly as they are, so the on-disk filename is unchanged. The same vague naming shows up elsewhere, for example `specialFileInfo` in the download handlers and `flagAttr` for the transaction-id attribute, and those are being tidied alongside. There is no behaviour to test. Existing upload tests, if any, should still pass, and a compile is the main check.